Gradebook entries get corrupted on machines whose regional settings use a comma as the decimal separator. A weight of 0.5 is written into the gradebook's serialized attribute string as "0,5", and because that string is comma-delimited, the value splits into two fields. Every field after it shifts, so Total and Status load wrong. Serialization and parsing of Weight and Total should produce and read the same text on every machine, whatever the locale.

The gradebook object serializes itself as a single `o` attribute whose fields are joined with commas: Id, CourseId, Criteria, Weight, Total, Status. Weight and Total are doubles written with a plain ToString() and read back with double.TryParse without a culture. Both therefore follow the current culture. Under a culture such as German or French, 0.5 is emitted as "0,5", which lands in the split as two fields. Weight then reads "0", Total reads "5", and Status picks up whatever Total's text was. The existing comment in the parse method already describes this failure.

The fix is to pin both directions to CultureInfo.InvariantCulture, so the decimal separator is always a dot. I could change the field delimiter instead, but that would break every string already stored. Using the invariant culture keeps the format identical to what en-US machines already produce. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style double.TryParse uses, so only the culture changes. I'll add the System.Globalization using and rewrite the comment so it describes the new behaviour. The integer fields are written and parsed culture-sensitively too, but plain integers don't pick up decimal separators, so I'll leave them.

Data already written on comma-locale machines is shifted at the source, and this change can't recover it. That probably needs a separate look. A test should set CurrentCulture to a comma-decimal culture, round-trip an object with Weight 0.5 and a fractional Total, and check that Weight, Total and Status all come back intact.